In the sea and industry spinner stages, each click adds 2 less than the last with no floor. After about 20 clicks a click starts taking speed away, so a player who keeps clicking slows the spinner down and may never hear the top music layer. The first stage already stops shrinking at 4 per click. The sea and industry stages should behave the same way, so that steady clicking keeps adding speed in all three stages and eventually brings in each stage's top audio layer.

In both `NewSpinnerB2` and `NewSpinnerB1`, a click adds `speedAmount` to the stage speed and then does `speedAmount -= 2` with no check. The same holds in both branches: the one before the stage is ready (`Spinner2.zeeReady` or `Spinner1.indusReady`) and the scale-up branch after it. Starting from 40, the per-click amount falls through zero and goes negative. The current test captures this: after 22 clicks the sea spinner's `speedAmount` is -4, while the first stage's speed ends with four clicks worth 4 each.

My fix is to decrement only while `speedAmount` is above 5, written as `if(!(speedAmount <= 5)) speedAmount -= 2`. Stepping down by 2 from 40, the clicks give 40, 38, … 6, then 4 for every later click, which matches the first stage's floor. A `Mathf.Max` clamp would also work. Guarding the decrement keeps the control flow the same in both classes and in both branches of each, and I have to touch all four sites or one branch will still go negative. The `Start` summary in `NewSpinnerB1` describes the old unbounded drop, so it needs updating, as does the inline comment in `NewSpinnerB2`.

The test should drive all three stages with enough clicks to reach the floor: 35 clicks is 18 shrinking clicks plus 17 at 4. It should assert that the three speeds are equal to that exact sum and that the sea's `speedAmount` stays at 4. It should also check that the sea and industry top-layer audio sources, which start at zero volume, climb above 0.1. That last check is probably what players actually notice.